The field descriptors for this message report the wrong primitive types for two fields. `redologSize` is described as unsigned 64-bit and `instanceId` as signed 64-bit. The underlying properties are probably the other way round. A reader that trusts these descriptors can box the wrong type, so the cast fails when the value is set, or large instance IDs are misread. The descriptors need to match the real property types so these messages deserialize reliably.

Right now both the per-field lookup (the `case 5` and `case 8` branches keyed on field IDs 9224615 and 12831888) and `getAllFields` describe `redologSize` as `PrimitiveType.UInt64` and `instanceId` as `PrimitiveType.Int64`. The same mismatch appears in sibling message classes. There, `instanceId` and `dbId` are ulong properties reported as signed types, and `jobId` is a long property reported as `UInt64`. That suggests `redologSize` here is probably a long and `instanceId` a ulong, which I should confirm against the property declarations. The messaging layer builds its boxed value from the declared primitive type. When that type disagrees with the property, `setFieldValue` fails the cast, and an `instanceId` above the signed 64-bit range would be misread.

I could swap the two existing enum members, but I'll use `Long` and `ULong` instead. The other corrected descriptors use those members for long and ulong properties, so sharing them keeps `instanceId` described the same way in every message that carries it. Both the lookup and `getAllFields` have to change together, or the two paths will disagree. The remaining `instanceId` descriptors in other messages, and any still-unlisted ones, still need a look. A test should round-trip each field through the reader and assert that no cast fails. It should cover an `instanceId` above `long.MaxValue` and a `redologSize` within the signed range, and check that the lookup and `getAllFields` report the same type.